When the map is asked for a route between two arbitrary transforms, for example a career level start and a drop point, the returned path does not start or end at those transforms whenever it has to search through junctions. It uses the positions last set for the on-screen route, which are the player and the current target. Callers that want a route between other points, such as planning a route before it is shown, get wrong endpoints. The route should start at the requested start and end just in front of the requested destination, whichever branch builds it.

There are two route builders here. The first works from the `player` and `target` fields and hands its result to `mapRouteMaker.UpdateRoute`. The second takes `_startPosition` and `_targetPosition` and returns the path to its caller, probably as `GetPath`. Both sort the case by comparing the previous and next signals of each end, and in several branches, including the final else, they call `CreatePathPosition(playerPrevSignal.signalIndex, targetNextSignal.signalIndex)`. That helper gets the junction chain from `FindPath`, reads it backward, and wraps it in two endpoints. It always takes those endpoints from the fields: `player.position` at index 0, and `target.position` plus `target.forward * CityConstants.busStandDistanceError` at the end. A comment even records this as deliberate.

That is the bug. The second builder works out its signals from its own arguments, but the endpoints come from whatever `ShowPath` last stored. The middle of the path belongs to one route and its two ends to another. If `ShowPath` has never run, the fields may be null or stale.

The fix I want is for `CreatePathPosition` to take the start and end transforms as parameters. Each caller then passes the pair it is working with. The first builder passes `player` and `target`, so its result does not change. The second passes `_startPosition` and `_targetPosition`. The stale comment goes. I could instead have the second builder set `player` and `target` before searching. I won't, because that would change the route the map is drawing and leave the fields pointing at something unrelated. Explicit parameters keep the helper free of hidden state. The offset along `end.forward` by `busStandDistanceError` stays as it is, so the route still stops just short of the stand.

For edge cases: when `FindPath` gives an empty chain, the array still holds just the two endpoints, now the right ones. The branches that build a path without calling `CreatePathPosition`, where the two ends share a segment, still need a look. I need to confirm they also use the local arguments and not the fields. Every other call site of `CreatePathPosition` must be updated to the new signature, in this file or elsewhere.

A test should call the returning method with two transforms that are not the player or the current target, such as a career level object and a drop point. It should then check that the first element equals the start's position. It should also check that the last element equals the end's position plus its forward vector times the bus-stand distance. The test uses 10 units for that distance, which probably matches `CityConstants.busStandDistanceError`. The test must run after a route has already been shown, so it would fail if the fields leaked through.